In the production logs list, the second info line of each row appears when Info2 has a value, but its label never shows that Info2 text. Each row should display its own Info2, so users see the correct detail instead of blank or stale text.

Today the row binding sets LblTitle, LblDetail and LblInfo1 from rowData. For Info2 it only switches LytInfo2's visibility: the layout is hidden when Info2 is null or empty and shown otherwise. LblInfo2.Text is never assigned. A visible second line therefore shows whatever the label last held, which is either its default text or, because rows are recycled, another row's value. The existing comment describes exactly this gap.

The fix is to assign rowData.Info2 to LblInfo2 in the non-empty branch, next to making LytInfo2 visible. I don't need to clear the text in the empty branch, because the layout is hidden there and the next non-empty binding overwrites it. The misleading comment also needs updating. A test should bind a row with Info2, then rebind the same holder with different Info2, and check that the text matches. It should also bind one with empty Info2 and check that the layout is hidden.